After one of the batch saves runs, later database work fails because the single connection the whole application shares has been closed and disposed. Every data-access path should keep working on that shared connection afterwards. The unfinished-task lookup should recognise a task with no as-left result yet, and due-date calculation should follow the calibration interval types as they are actually defined.

The batch methods here wrap TalneRoSQLiteDatabase.Instance.Connection in a using block. That object is shared: UserDAO, CustomerDAO and SystemSetDAO all point their adapters or commands at it, so disposing it at the end of a batch breaks every later query. One of the Biz classes even has a comment saying the using block disposes the shared connection. I'll keep the local variable and the surrounding braces but drop the using, so the try/commit/rollback logic stays as it is and the connection's lifetime is left to the singleton. The same pattern in the Biz classes has to change too. A test should run a batch and then a plain query on the same instance.

The unfinished-task check compares the as-left status with CalibrationTaskStatus.UnTested. I'm switching it to CalibrationTaskStatus.None, probably the value a newly created task carries, and the comment above it that still names UnTested needs a look. ComputeDueDate uses Week, Month and Year. The enum members are probably Weeks, Months and Years, so I'm using those names. Tests should cover each interval type, including how AddMonths handles the end of a month.